Two spots in the SolbeRio form repeat logic that already exists elsewhere in the same class. One fills the mining-lease (MLNo) dropdown. The other fills tare, gross, net and capacity when an unconfirmed pass is found, which the dashboard lookup does the same way. I want each written once so fixes to the formatting or the client-scoped lookup apply everywhere, with no visible change in behaviour.

Bindleases builds its own dictionary with ClientId, calls WebApi.Postcommanapi on HttpService.Leasedetails, gets the "Select" table from FunctionHelper.bindEmptycombobox, and adds LeaseId/MLNo pairs. The transit-pass code already has a static helper that posts with ClientId and returns the rows, and another that lists "Select" and then one column, using an id column for each Id. Calling those with "MLNo" and "LeaseId" does the same job. Their names, Gettransitpassrows and Bindtplist, tie them to transit passes, so I'll give them client-neutral names before lease code relies on them, and update every existing call site along with the definitions. I still need to confirm that the helper adds the Id and text in the same column order as the old loop.

The unconfirmed-pass branch repeats the dashboard's weight block line for line. Tare comes from row["TareWeight"], treating blank as 0. Gross is read from richTextBox1, the weighbridge display, also treating blank as 0. Net is gross minus tare. Capacity is converted directly, and all four are shown with three decimals. I'll move this into one instance method that takes the row and the four target boxes, since gross still has to come from richTextBox1. I'll keep the conversions exactly as they are, including the unguarded Capacity conversion, so both screens behave as before. A test should check that the lease combo lists "Select" followed by each MLNo with its LeaseId as the value. It should also check that a found pass with a blank tare and display "12.5" shows 0.000, 12.500, 12.500 and the capacity to three decimals.